The daily activity panel has no entry point from the roles screen, and nothing pins down how its chests behave. Players need to open it like the other reward panels, and each chest must pay out only once the activity total reaches its threshold, never before, so rewards cannot be claimed early.

The roles screen already opens panels such as the kill-beast panel, and it hides the sign-in panel first through hideSignIn. The activity panel needs the same treatment: a handler that calls hideSignIn and then UIActiveValuePanel.Show, so the two panels never overlap. The risky logic is the chest claim. OnClickChest brings up the UIBeastRewardPanel, and confirming there is what grants items. The ActiveValueManager must refuse the claim when the total is below the chest's threshold, and it must record the claim once it succeeds.

The test should drive the real flow rather than call manager internals. It adds diamond-use activity six times and checks that ActiveValueLab reads "96", which probably means 16 per use. It then clicks chest 1, confirms, and asserts that HasGotChest(1) is false and no diamonds were granted. One more use should cross the threshold. Clicking and confirming again must mark the chest as claimed and grant 10 diamonds and 100 coins. That covers both sides of the boundary and checks that a failed attempt leaves no claim behind to block the later one.